The "User Defined Fields" tab of this dialog looks unfinished. The two column headings read "Label Name" and "Label Size", which reads like placeholder text. The size boxes for the twelve fields are as wide as the name boxes, even though a size is only a short number. Because of them the group box, and with it the whole tab control, is much wider than its content needs. I want plain "Name" and "Size" headings, size inputs narrow enough to suit a number, and a tab area trimmed to fit, so the dialog looks compact and deliberate.

Today the designer gives `labelName` the text "Label Name" and `labelSize` the text "Label Size". `labelSize` sits at x 318 and is 64 wide. Each of the twelve `txtUdfSize1` to `txtUdfSize12` editors starts at x 278 and is 200 wide, so each ends at 478. `groupControl4` starts at 12 and is 496 wide to hold them. The three tab pages are 520 wide and `xtraTabControl1` is 524 wide. The oversized size editors are the only reason for that width, so the fix is to narrow them and then pull everything around them in to match.

Each size editor becomes 60 wide, which is plenty for a short numeric size, and now ends at 338. I keep the x position of 278 so the column of name editors on the left does not move. With that right edge, `groupControl4` can shrink to 364 wide, which still leaves some margin past 338. I also rename the headings to "Name" and "Size". "Size" needs much less room, so `labelSize` narrows to 28 and spans 318 to 346, over the new editor column. The `Leave` handlers on the size editors, their tab indexes and their vertical positions stay as they are. The behaviour of the fields does not change, only their geometry and the heading text.

I considered moving the size column left and keeping the group wide, but that would leave empty space and still force the tab control to be wide. Letting the container follow the content is the better fit. The group now ends at 376 on the page, so the pages can drop to 464 wide and `xtraTabControl1` to 468, keeping the same 4-pixel difference between control and page as before. All three pages, "General", "User Defined Fields" and "Settings", share the control's width, so they all change together.

That shared width is the main risk. The "General" page holds `groupControl2` and `groupControl3`, and the "Settings" page holds `panelControl1`. Their widths and anchors still need a look, to make sure nothing there now runs past 464 and gets clipped. The same goes for the form's own client size and `panelFoot`. If the form stays at its old width, the narrower tab control may leave a gap beside it. The form width and any docking or anchoring probably need to follow.

The neighbouring entry forms are being tidied in the same pass. There, labels are renamed, such as `lblTxtJournalNo` to `lblJournalNo` and `lblTxtInvNo` to `lblInvNo`, and some widths are adjusted, so this form's layout work fits that broader cleanup. Here I am not renaming `labelName` or `labelSize`. Code-behind may refer to them, and only their text and size need to change.

For checking, the useful points are these. On every tab, every control stays fully visible inside the 464-wide page, and the "Size" heading lines up over the size editors. Typing a realistic size value into a 60-wide editor should show it without scrolling. Tabbing out of each size editor should still fire its `Leave` handler as before.